Two problems show up when this view model is created. First, if no song was opened from history, the screen can come up with nothing selected, even while a song is playing. The playing song should be used unless a different history song is actually set. Second, the following list is loaded in the background when the view opens. If that lookup fails, the error escapes unobserved and can take the app down. A failed load should be logged, and the screen should carry on with whatever list it already has.

In the constructor, nextContentOnCreated is chosen by comparing ContentSelection.CurrentSong with ContentSelection.HistorySong. If they differ, it takes HistorySong. When nothing was opened from history, HistorySong is probably null, and null differs from any playing song, so the condition is true and the view gets null instead of the current song. The comment describes the intent as "a result opened from history". I plan to add a non-null check on HistorySong before the inequality. That keeps the ternary shape and fixes only the case where no history song is set. When both are null, the outcome stays null, as before. When both are equal, CurrentSong is chosen, also as before.

BuildList is async void and is started from the constructor. An exception from userService.Account.GetUserFollowingFollowedBy(), such as a network failure, therefore has no awaiting caller. The doc comment already admits it is not caught. With async void, that exception is typically rethrown on the synchronization context or thread pool, which can crash the app. I could make the method return a Task and observe it. But the constructor cannot await it, so a fire-and-forget wrapper would still be needed. Wrapping the whole body in try/catch is the smallest change that actually contains the failure.

The try covers the lookup, the main-thread update of Following, setting LeaderboardTabText, and the ShowExplainer decision. Everything after a failed fetch depends on the result, so skipping all of it is right. Following is left as it was, and the tab text and explainer are untouched. In the catch I log through Serilog.Log.Error with the exception and its message, so the failure is not silent. I also update the doc comment to say the exception is caught and the list is left as it is. A failure inside the InvokeOnMainThreadAsync callback is awaited, so it lands in the same catch. That catch is probably reached off the UI thread after ConfigureAwait(false), but logging does not care.

Tests should cover four cases. With HistorySong null and CurrentSong set, nextContentOnCreated is the current song. With a differing non-null HistorySong, the history song is chosen. When GetUserFollowingFollowedBy throws, constructing the view model does not crash, Following keeps its contents, and ShowExplainer stays unset. On success, the tab text shows the following count and the explainer rule still applies.